When the info dialog has a follow-up scene, clicking it loads the "loading" scene and passes the target scene on. That click handling is an anonymous closure, so it cannot be referenced or detached later. The behaviour should stay the same, but the handler needs to be referable.

Right now the dialog-showing method calls messageDialog.clearAfterClickedEvent(). Then, if nextScene is not empty, it attaches a lambda to afterClickedEvent that captures nextScene. That lambda calls LoadingSceneUiController.setNextScene and loads "loading". Because it is anonymous, no other code can unsubscribe it with -=. It is probably other code that needs to detach or check it. I could keep the lambda in a delegate field. A private method plus a field holding the pending scene is simpler and reads more clearly, so I'll do that. The method reads the scene from the field when the user clicks.

The stored scene is overwritten each time the dialog is shown with a scene. That matches the subscription, since clearAfterClickedEvent runs first and only the latest handler is attached. When nextScene is empty, the field keeps its old value. Nothing is subscribed in that case, so the stale value is never read. A test should check three things. Clicking loads "loading" with the right scene. Showing the dialog twice with different scenes uses the second scene. An empty scene leaves no handler attached.